In the EthernetManager binding, the JNI callback behind the NetMask setter names its incoming value "ip", as if it were an IP address rather than a subnet mask. This misleads anyone reading or maintaining the binding. The naming should say "mask", with no change in behaviour.

Right now n_SetNetMask_Ljava_lang_String_ takes its Java string as native_ip. It turns it into a local string called ip through JNIEnv.GetString and assigns that to __this.NetMask. The code works, but the names are wrong. It looks like a copy of the IP-address setter, and someone skimming it could think the mask setter really writes an address. The fix is to rename the parameter to native_mask and the local to mask.

The JNI signature, the registration and the DoNotTransfer ownership all stay the same, so nothing changes at run time. Other hand-maintained bindings probably carry the same leftover names. The Android.Net.Ethernet EthernetManager has the same callback, and its NetMask setter also uses native_ip for the string it creates and deletes. I'll rename that one too so the two bindings match. A test only needs to confirm that setting NetMask from Java still passes the string through unchanged.